A few main window settings misbehave. If "alternating rows" was saved as off, the sheets still come up banded at the next start. The zoom list shows every entry twice, and a zoom click is handled twice. Switching the decimals formatting mode leaves the sheets showing the old formatting until something else repaints them. Each of these should show its state right away.

The settings load sets rtbWsAlternatingRows.Pressed from the stored "wsAlternatingRows" value, which defaults to True. wbSettings.alternatingRows is probably updated only from the button's PressedChanged handler. When the stored value is False and the button is already released, setting Pressed changes nothing and raises no event, so the workbook keeps its own default and the banding stays on. I could force the event by toggling the button, but it is simpler and clearer to copy the button state into wbSettings.alternatingRows directly after loading it. With True both paths agree, so that case does no harm. For the zoom problem, initializeStatusBar always creates a new classWbZoomHelper on rcbZoom, rtbZoom and rbZoom. Initialize seems to have made one already, before the workbook subscribed to it. A second helper on the same controls fills the list again and also reacts to every click. I keep the existing helper and only create one when wbZoomHelper is Nothing.

The decimals handler calls refreshDecimalsFormatting, which only updates the ribbon buttons. The cells read the mode when they paint, so I also invalidate wbContracts.scContracts including its children, so that every sheet repaints. Tests should check three things. After a restart with banding saved as off, the sheets must have no alternating rows. The zoom list must contain each entry exactly once. Changing the decimals mode must change the text the cells display.